The feature conversion step of the workflow does nothing yet. It only reports that feature file handling is missing, so no feature from a configuration file can be written to a device. Each feature's hexadecimal value needs to become the bytes that later steps write and verify. A value that is not proper hex bytes must stop the run with a clear message that names the feature.

Right now ConvertFeatureDataActivity.Execute just returns Lacks("the feature file handling"). Its neighbours, the device-match check, the read-back and the verify step, are getting real bodies alongside it. The read-back and the verify step rely on feature.Data being filled: they read back feature.Data.Length bytes, and the verify step compares the result with feature.Data. So this step has to set Storage.CurrentStep to ConvertingFeatureData, walk Storage.FeatureConfigFileData.Features, and turn each Value into a byte array two hex characters at a time.

For parsing I use byte.TryParse with NumberStyles.HexNumber and the invariant culture, so bad input fails cleanly and does not throw. I treat a null value as empty. After the loop I reject three cases: a pair that does not parse, an empty result, and an odd length. Without that length check, "ABC" would quietly lose its trailing nibble. Each rejection fails with Step.ConvertFeatureDataError and a message that gives the FeatureId and the raw value. A feature list with no features still succeeds here. Tests should cover a valid value such as "0A1B", an odd-length value, a non-hex pair, an empty value, and a null value.